The Scan application settings class still describes the older Scan application. Its defaults carry the old Scan type and name, and it exposes the separate job-status and event switches. We need it to describe the ScanTypeD application instead. By default it should identify as ScanTypeD. It should carry a single job-notification setting that covers both the job notification event and the job-notification-failure error, and that setting should start off. It should also carry the application's authentication type, defaulting to none. Both values need to survive loading from the settings XML so that device configuration files can control them.

Today the class's constructor names the application from SDKConsts.APPLICATION_NAME_SCAN and sets the function version's ApplicationType to Scan. It builds an XmlSerializer for the runtime type and turns both m_EnableJobStatus and m_EnableEvent on. Deserialize reads a fresh instance from the stream, copies the base fields across (IP address, number, name, ID, MFP node, function version), sets m_IsLoadedXml, and then copies the two booleans. The old comment already warns that any field added later must also be copied in Deserialize. That is the trap I have to avoid.

The need is a new application shape, not a bug. ScanTypeD does not report job status and events as two independent toggles. It has one notion of job notification, meaning the notify event plus the error raised when notification fails, and it has an authentication mode. So I am replacing the two booleans with m_EnableJobNotify and adding m_AuthenticationType of type ApplicationAuthenticationType. Both are exposed as public read/write properties, because XmlSerializer only round-trips public members. That also means the property names become the XML element names users write. The default name becomes the literal "ScanTypeD", and the type becomes ApplicationType.ScanTypeD. I could introduce a new SDKConsts constant for the name, as the old code did, but the literal keeps the default next to the type it matches. I might revisit that if other code needs the same string.

I am keeping the copy-everything Deserialize pattern rather than trying to deserialize into this instance some other way. XmlSerializer always constructs a new object, and the base class's loading flow probably relies on the override mutating the current instance. So Deserialize must assign both new fields from the deserialized object, alongside the unchanged base fields. Forgetting either one would silently drop the configured value and leave the constructor default in place. The constructor still relies on the base class having created m_FunctionVersion before it sets ApplicationType, which is worth keeping in mind.

Edge cases come mostly from existing XML files. A file written for the old class will contain EnableJobStatus and EnableEvent elements. XmlSerializer skips unknown elements by default rather than throwing, so such a file should still load. The new fields in that case will come out as the constructor defaults, false and None, because the deserialized instance runs the same constructor. A file that omits the new elements behaves the same way. Because m_FunctionVersion and m_Name are copied wholesale, a file still naming the old Scan type will override the ScanTypeD defaults. That is consistent with how loading already works, but it is worth flagging to whoever migrates configuration.

Other code has to follow. ApplicationType needs a ScanTypeD member, and ApplicationAuthenticationType with a None member must exist; both probably live in the enums alongside this class and need checking. Every caller that reads EnableJobStatus or EnableEvent needs a look, because those properties go away and the notification logic should now key off EnableJobNotify. The old Scan-type settings class appears to be kept as a separate file with the same namespace and class name. That probably means it belongs to a different project, and I need to confirm the two never compile into the same assembly.

Tests should pin down the defaults after construction: name "ScanTypeD", ApplicationType.ScanTypeD, EnableJobNotify false, AuthenticationType None. They should cover a round trip through XML with non-default values for both new properties, confirming that Deserialize copies them and sets m_IsLoadedXml. They should also load an old-format file carrying the obsolete elements, to confirm it does not fail and that the new settings fall back to their defaults.